The Jaltavia add-DB code compiles only into SWDBJoin64, but the same source files also need to build inside NorroBex under its own namespace and interfaces. Without that, the code has to be copied and kept in sync by hand. The compaction step in the add-DB creation class also has to call the compaction routine by its correct name.

Today this class lives in the SWDBJoin64 namespace and imports SWDBJoin64.Interfaces unconditionally. The other Jaltavia sources are the same: Jaltaviacomm, the JaltaviaInsert partials and the model and result classes. When rc is 0 and isAdd is true, the class compacts the DB by calling cJaltaviaInsert.SolveLorFileCompactDB(this). I want one set of source files to serve both products. I'll wrap the using line and the namespace in #if NORROBEX. Under NORROBEX, NorroBex.Infrastructure.Interfaces and NorroBex.Functions.Jaltavia replace the SWDBJoin64 names. Both products keep sharing a single file, so nothing is forked.

The compaction call has to change to YeDBFileCompactDB, and that method probably lives in a JaltaviaInsert partial I still need to check. Every partial of JaltaviaInsert must switch namespace in the same way, or the class splits into two types. A useful test builds both configurations and checks that compaction still runs only on a successful add run.